Filtering containers by form currently has no effect for excluded forms. A form that is marked for exclusion is matched as if it had been included. Excluded forms should instead remove containers whose base container is that form. This applies to both AND-linked and OR-linked form groups.

Right now, when a form group is built, both the positive and the negative form id lists go through the same helpers. For AND-linked groups that is CreateAndCondition, and otherwise CreateOrCondition. So a negatively filtered form produces the same condition as a positive one. The helpers' bodies still need a look, but from the symmetry they probably test that a container's base form equals the id. The negation is lost entirely.

For the negative list I'll build the predicate inline rather than reuse the helpers. That means And or Or on predicateForm with a check that (c as OmContainer).BaseContainerId != form, keeping the same And/Or choice by AndLinkedGroup. Adding a "negate" parameter to the helpers is possible, but the inline form is small and keeps the positive path untouched. I need to check how PredicateBuilder seeds predicateForm. In the OR case, a True seed would make the whole OR trivially true, so I should confirm the seed value. The cast (c as OmContainer) yields null for non-containers, so the seed matters there too.

Tests should pin down that an excluded form drops matching containers and keeps others, in both AND and OR groups.